The enemy draw methods in the second tutorial stage keep the result of DrawCard in a local variable, `drawned`, and never use it. This causes unused-variable compiler warnings. The card must still be drawn exactly as before, with no behaviour change, and the warnings should go away so that real warnings stand out.

EnemyDrawCard, EnemyDrawCard2 and EnemyDrawSkip each call GameController.instance.deck.DrawCard for players[1] with the second argument true, and store the returned Card in `drawned`. The local is never read afterwards. Each method then sorts the enemy's hand and schedules the next tutorial step with Invoke. The compiler flags each of these unused locals. The call has side effects that matter: it moves a card into the enemy's hand. So I keep the call and drop only the assignment. Deleting the whole line would break the tutorial flow.

The same pattern shows up elsewhere. TutorialStage1 and TutorialStage3 store draws they never read, and a few other classes keep single-use temporaries or a never-read PlayerPrefs value. I am cleaning those up in the same pass. No logic changes anywhere. A quick check should confirm that the enemy's hand still grows by one card and the Invoke chain still fires in each of the three methods.